The DGN EC plugin does not build cleanly. This file cannot resolve the native module-ref helpers it calls, such as getting the active model for the read-only check, or some query types it uses. It needs to compile again without changing what the read-only check reports.

ActiveModelIsReadOnly returns true when mdlModelRef_isReadOnly returns exactly 1 for the active model ref. It already calls mdlModelRef_isReadOnly unqualified, but it fetches the active model through Utils.mdlModelRef_getActive(), and that qualified call probably no longer resolves. The other plugin code reaches the mixed-mode module's helpers as Module1 members. So I'll import Module1 statically at the top of the file and call mdlModelRef_getActive() unqualified, the same way as its neighbour. I'm not prefixing every native call with Module1. That would touch many lines for no gain and would be inconsistent with the unqualified calls already in place. I also need the Bentley.EC.Persistence.Query namespace, probably for query types used further down.

The "1 ==" comparison stays as it is, so the property's meaning doesn't shift. I still need to check that no unqualified name now resolves to two places, Module1 and this class. I'll also look at the other files that call Module1 members. A test should build the plugin and confirm that ActiveModelIsReadOnly is true for a read-only active model and false for a writable one.